Every item plugin in the mod set is currently marked as not needing network sync. That means players without the mods can join a host who has them, even though these plugins register new items. Only ATG, which adds no items, should allow vanilla players to join. The rest should require everyone to have the mod, and the test suite should enforce that.

The item plugins each declare NetworkCompatibility with CompatibilityLevel.NoNeedForSync. Yet the test already expects 21 custom items registered from ItemIndex 122 upward. A client without those item definitions would hit indices it does not know about, so the declared level is wrong for every plugin that adds an item. I'm switching each of them to EveryoneMustHaveMod and keeping VersionStrictness.EveryoneNeedSameModVersion. I'm also guarding the debug spawn keys so they return early when no player master or body exists.

The test should check which plugins opt out of sync, not just read the attribute off one plugin. I walk Chainloader.PluginInfos and use reflection to get NetworkCompatibility off each instance's type. I keep the names whose level is NoNeedForSync and assert the result is exactly "ATG". Plugins with no attribute give null and drop out, which is fine. Any new item plugin left at NoNeedForSync would make this fail. The test needs System.Reflection and R2API.Utils imports.